Uploaded image files stay locked after we inspect or convert them. Detecting a page's type, splitting a multi-frame image into PNG pages, and making resized PNG copies all leave the source file held open longer than needed, so later steps that delete, move, or overwrite the upload can fail with "file in use" errors. Writing the PNG output the same way also tends to give vague GDI+ errors. Please make these helpers read the image, release the source file straight away, and write each PNG so the file is closed when the save finishes.

Today the page-type check, the multi-frame splitting routine, and SaveAsPng all open the source with Image.FromFile. GDI+ keeps that file handle open for the whole life of the Image, and sometimes longer because of lazy decoding. Inside the using blocks that means the upload stays locked while we loop over frames and save pages beside it. Any code that touches the source meanwhile, or right after disposal in some cases, hits a sharing violation. The outputs go through Bitmap.Save with a path, which is the usual place GDI+ throws its generic error when the target is locked or already exists.

The fix I want is to read all the bytes with File.ReadAllBytes and build the image from a MemoryStream. The file is then closed before decoding starts. I'm not wrapping the stream in its own using. GDI+ needs the stream alive for the whole lifetime of the Image, and with multi-frame TIFFs SelectActiveFrame goes back to it later. A MemoryStream holds no unmanaged resources, so leaving it to the GC is fine. I could copy into a Bitmap and drop the original, but that would lose the frame data the splitting loop needs. For output, I'll open the target with File.Create inside a using and save to that stream. File.Create truncates any existing PNG, and the handle is released once the save finishes.

Edge cases: very large TIFFs are now fully in memory. That is acceptable for document pages but worth keeping in mind. Calls on a missing or unreadable file still throw, just from ReadAllBytes rather than FromFile. The detection routine's try block probably still catches that the way it did before, but I should check what its catch does. Single-frame images and the PDF early return don't change.

Other helpers or callers that delete the source after conversion probably benefit, and any other FromFile uses in the project deserve a look. A test should convert an image and then delete or overwrite the source straight away. It should also split a multi-page TIFF into the numbered PNGs, and re-run SaveAsPng over an existing output to confirm it is overwritten without errors.